When the payment call in the cashier dialog returns no result at all, the code reads the result's code anyway and fails instead of telling the cashier. Payment failures should always show a clear "payment failed" tip and leave the input ready for another try.

The handler checks `result != null && result.Code == CodeType.Success` and closes the dialog with OK on success. The branches after it, starting with `result.Code == CodeType.SpecialCode1`, read `result.Code` directly, so a null result fails the first test and then throws at the next one. The comment on the success branch even points out that only that branch guards against null. Rather than adding null checks to every later branch, I'm putting one `result == null` branch right after success, so every later branch can assume a non-null result.

In that branch I show the "TipsDialog" with fail icon, `Lang.label_pay_fail` as title and `Lang.bt_understand` as button text. Since there is no server message, `result?.Message` gives an empty message. Then I focus `currentView.txt` and select all of its text so the cashier can retry right away. I'll update the comment to say that null is now handled by the next branch. A test should make the payment call return null and check that the fail tip appears, the dialog stays open, and nothing throws.